Two loops in the inventory code use throwaway local names that hide what they hold. In the demand-link loop, the updater that writes rows into INV_TRANS_DIST is called `upd1`. In the trace loop, each source row is called `row1`. Anyone reading or reviewing these routines has to trace back to see what the variables mean, and the numeric suffixes suggest siblings that do not exist. Rename both locals so their role is clear at a glance, with no change in behaviour, so the code is easier to maintain.

In the loop over `dtDemandlinks`, filtered by `ENTRY_NO`, positive `LINK_RECEIVED_QTY` and positive `ASSIGN_QTY`, the code builds an `Updater` for INV_TRANS_DIST. It prepares the insert, fills four parameters from `inTransID`, `outTransID`, `qtyToReceive` and `whseStatus`, then executes and disposes it. The variable is named `upd1`. Further down, the trace-building loop casts each element of `rows` to a `DataRow` named `row1`. It reads `TRACE_ID` from it to query VMFG.TRACE, and later reads `QTY` into `traceQty` for the overcommit check against `qtyRemaining`. Neither name says what the object is for, and the "1" suffix implies a second updater or row that does not exist in either loop.

I'm choosing `distUpdater` because the updater only ever writes distribution rows to INV_TRANS_DIST. I'm choosing `traceRow` because the row is the source for trace IDs and trace quantities, and it sits next to the existing `detailRow` and `traceID` names. I considered restructuring the updater with a `using` block while I'm there, but that changes disposal timing if `Execute` throws. It is a behavioural change that doesn't belong in a rename, so the explicit `Dispose` call stays where it is. The SQL text, parameter order, filter expression and every statement inside both loops keep their current content; only the identifiers change.

The edge to watch is completeness. Every use of `upd1` and `row1` inside those loop bodies has to be renamed, including the `ToString("TRACE_ID")` and `ToDecimal("QTY")` reads. Both variables are declared inside their loops, so nothing outside can refer to them. There is nothing to update elsewhere, and no other file depends on these locals. A clean compile is the main check. Existing tests covering the receipt-distribution path and trace creation should pass unchanged, because the rename alters no runtime behaviour. No new test is needed for the rename itself.